In SegmentChain, the method that merges a new piece with the pieces it overlaps uses meaningless local names such as list, list2, num and num2. This makes the overlap-collection and removal logic hard to follow and review. Rename these locals to describe their roles, and keep the behaviour exactly the same.

The method walks Pieces with an explicit enumerator and a running counter. For every Edge2 that is not disjoint from the incoming piece, it records both the edge and its index. It then removes those indices from highest to lowest so that earlier removals do not shift later ones. Finally it appends the new piece and widens a fresh Edge2 through UpdateMax and UpdateMin over all of them. The logic is correct, but with names like list, list2, num and num2 a reader has to trace each variable to learn what it holds. The comments already explain why the removal order matters, so the names are now the weakest part.

I'm keeping the change to renaming only: overlapIndices, overlapping, index and position. A tidier loop, such as foreach with RemoveAll, would be neater, but it would change the structure that the existing comment describes, and it would add behavioural risk to what should be a readability pass. Because nothing else changes, the existing tests for merging overlapping pieces should pass as they are. Any test here should confirm that merged still spans the union and that only the overlapping entries leave Pieces.